Autocomplete misreads what the user is typing in two cases. A table name being typed after FROM or JOIN (e.g. "SELECT * FROM Ord") is offered column suggestions. A keyword fragment like "UPD" on the last line after an earlier statement is not recognised as the current statement. Completion should offer columns only where a column can go, and it should follow the statement on the line being typed.

The unqualified column parser's regex only requires some clause keyword such as SELECT or WHERE somewhere earlier, then a lazy span, then an identifier at the end of the text. So in "SELECT * FROM Ord" the trailing "Ord" counts as a column prefix, because SELECT comes earlier. I want a word boundary before the prefix plus a negative lookbehind that rejects a prefix coming right after FROM or JOIN and whitespace. A word in a WHERE clause, like "Cu" in "SELECT * FROM Orders WHERE Cu", should still match. Requiring the last clause keyword to be WHERE or similar seems heavier than this one guard. The boundary stops the lookbehind from being dodged by starting the match partway into "Ord".

In GetPendingStatementText the pattern ends in `$`, and that anchor's meaning depends on the regex options, which are not easy to reason about at this point. Anchoring with \z ties it to the real end of the text, so the fragment on the last line is the one that matches. The tests should pin "sp_who\nUPD" returning "UPD" and the FROM case returning null.